Document grids built from Table_Asnad show the short sale or purchase label in the Name column only when NoeSanad is stored with exactly one leading space before the invoice type. Values saved without that space, or with more than one, fall through and show the raw Name instead. The two invoice types should get their labels whatever leading spaces they carry, consistently on every screen that lists documents.

Right now the CASE in the Table_Asnad query compares NoeSanad with equality against literals that each start with a single space. A row stored as the invoice text with no leading space, or with two, never matches and falls to ELSE Name. That makes the label depend on how whichever code path wrote the row padded the value. I plan to wrap NoeSanad in LTRIM and compare it against the literals with no leading space. Then one space, several, or none all match. Trailing spaces already compare equal under SQL Server's padding rules for = on nvarchar, so I don't need RTRIM. Rewriting the stored data would be the other route, but it is broader, and I'd need a look at whatever code inserts these values before doing it. The displayed NoeSanad column stays raw.

The same query string is copied into many forms, so I have to change each copy identically. The comments that describe the leading-space requirement must be reworded too, or they become wrong. A test should check that "فاکتور فروش" with zero, one and two leading spaces all display "فروش", that the purchase type behaves the same way, and that other types keep Name.